The left iron boss in the final fight does nothing today. Its update, attack start, damage, death, hand-off and blink methods are all empty stubs. Death just reports false. The level can't start the fight either, since it triggers things by sending "Acionar".

What's wanted is a boss that:
- starts fighting when the level sends "Acionar", with the camera following the chase;
- opens with its first attack;
- loses health and blinks when hit;
- dies at zero health, leaving the scene along with its life bar.

Without this, the final boss fight can't be played at all.

Right now every method on FinalBossFerroEsquerdo is an empty body. Update, LutarComplemento, TakeDamage, TrocarParaOProximoBoss and Flick do nothing, and Morrer returns false. The fields already describe the fight: Health, the animator parameter names, the renderer, the life bar clone, RaioDestruir, ZoomCamera and a CameraController. Nothing uses them. FinalBossFerroDireito builds on this class, so the right boss probably inherits the same emptiness wherever it doesn't override. The level starts bosses and beams by SendMessage("Acionar"), but this class has no such method, so the message goes nowhere.

I'll add a public Acionar. It falls back to FindObjectOfType<CameraController>() when no camera is set, sets perseguir, and calls LutarComplemento. The base LutarComplemento sets Atacar and raises parametroAttackA, and it stays virtual so the right boss can add its own behaviour. Update keeps calling cameraController.LookTo with a z offset of ZoomCamera, but only while perseguir is true and morreu is false. That way a dead boss stops steering the camera. I'm keeping one entry point that matches the level's message convention rather than inventing a new trigger path. That also lets the tests call it the same way the level does.

TakeDamage first returns if the boss is already dead, so a late hit can't kill it twice. Otherwise it subtracts the value and sets parametroLevandoDano. At Health <= 0 it calls Morrer; otherwise it calls Flick(2). Morrer clears every state flag except corta, sets morreu, raises parametroMorrer, destroys RaioDestruir, calls TrocarParaOProximoBoss, and returns true. The base TrocarParaOProximoBoss destroys the life bar and the boss itself. It stays virtual because the right boss probably hands over differently.

Flick starts a coroutine that hides and shows _renderer at 0.1 second steps, once per count. One edge case: if the object is destroyed mid-blink, the coroutine simply stops with it.

There are a few things I still need to check. The right boss's overrides need to call base where they should. Its test sends "Acionar" and expects atacarAtirar along with the AtaqueA bool, so its LutarComplemento override presumably calls base. Tests should pin these down:
- "Acionar" sets perseguir, Atacar and the attack parameter.
- The camera settles on the battle offset.
- A hit lowers Health and sets the damage parameter.
- Reaching zero sets morreu and removes the boss, its life bar and RaioDestruir.
- Hits after death are ignored.